In the sling game, a level can fail to finish cleanly. This happens when the last monster is destroyed shortly after a shot, before the sling's ammo refill is due. The refill that was already scheduled appears to run anyway, after the wave or level has ended. The letters level should be won and saved in that case, just as it is when the player waits for the refill. Players who clear a level quickly should not lose their progress.

When a wave ends, JWSK_MainLayer sets createNewWave and tries to cancel the pending refill with StopCoroutine("ReinitializeAmmo"). It then either starts the next wave with initializeLevelWave or, if isLevelComplete, calls levelCheck. The string form of StopCoroutine only stops a coroutine that was started by name. If ReinitializeAmmo is started with the IEnumerator form (I still need to check where it is started), the stop does nothing. The refill then probably still fires after levelCheck or the new wave has set things up, and that likely breaks the win-and-save path.

I could change the start to the string form, or keep a Coroutine handle and stop that. The simplest robust step is StopAllCoroutines() in both branches. It cancels the refill however it was started. The cost is that it also stops every other coroutine on this MonoBehaviour at that moment. I need to confirm that nothing else running on JWSK_MainLayer must survive a wave change or the level check. A coroutine that levelCheck or initializeLevelWave starts itself runs after the stop, so it is unaffected.

The existing test already plays the colors level to three stars and checks that the next mode is Alphabets. I'll shorten its final wait and then continue into the one-wave letter level with three quick letter shots: a makes B laugh, b destroys B, and the last a destroys A before the refill is due. After a short wait the test should find a second "Number Of Stars = 3" line, JWSK_currentLevel_Alphabets saved as 1, and no output line starting with "exception:".